The query builder dialog loses any choice to limit a query to the map's current extent. Reopening a saved query does not bring back that setting, and saving does not record it. The dialog should round-trip the "use current extent" choice, but only keep it where spatial filtering is allowed for that layer.

Today the dialog's load path copies the query's Name, then, if there is a where clause and a FeatureLayer, parses it into predicates. The save path writes Name, resets WhereClause and Parameters, and exports the RootPredicate. Nothing carries the extent choice either way, even though the dialog already has an AllowSpatialFilter property. So a user who ticks "current extent" loses it on save. I'll add a UseCurrentExtent property to the dialog. On load I'll read it from the query before the early return for an empty where clause, so that a purely spatial query with no where clause still restores it.

On save I'll write AllowSpatialFilter && UseCurrentExtent rather than the raw flag. That way a stale true from an earlier load can't leak into a layer where spatial filtering is off. This assumes the query type has a UseCurrentExtent member, and the XAML probably needs a checkbox bound to the property and shown only when AllowSpatialFilter is set. Both still need a look. Tests should cover the round trip, the empty-where-clause case, and a save with AllowSpatialFilter false forcing the value to false.